A non-admin user granted the "TRANSACTION-PURCHASE JOURNAL" access row also gets the Sales Journal menu, and there is no separate access row that enables only Sales Journal. Administrators need to grant Purchase Journal and Sales Journal to clerks independently.

The method in MDIParent1 maps an access name to the menu items it enables. Today the "TRANSACTION-PURCHASE JOURNAL" case returns both PurchaseJournalToolStripMenuItem and SalesJournalToolStripMenuItem. So the two journals can only be granted together, and nothing in the mapping enables Sales Journal alone. The fix is to make the purchase case return only the purchase item and to add a "TRANSACTION-SALES JOURNAL" case that returns only SalesJournalToolStripMenuItem. This follows the existing one-access-per-module pattern and is simpler than adding a combined rule.

The access table probably needs a "TRANSACTION-SALES JOURNAL" row, so I still need to check the seed data or migration for it. Users who now hold only the purchase access lose Sales Journal, and their grants may need updating. The non-admin test should give a clerk "TRANSACTION-SALES JOURNAL". It should then assert that SalesJournalToolStripMenuItem is enabled and PurchaseJournalToolStripMenuItem is not, and that an admin still gets both.